The live album updater no longer builds against the current storage layer. Read and write sessions now have to be opened on an explicit library instance. A photo's full path is resolved by the library rather than read from the photo record. An album condition's folder is exposed under a different property name. Until the updater follows these rules, it cannot check or refresh live albums. Those albums then fall out of step with their folders on disk. The updater should keep its current behaviour: detecting deleted, changed and new files exactly as it does now.

The updater reads the list of live albums inside a parameterless `DBSessionRead`. It checks whether each album still exists the same way. Later it resets the cache inside a parameterless `DBSessionWrite`. For each album, it collects the distinct folders from `album.Conditions` under a lock, reading `FolderName`. It then builds a dictionary of the album's pictures from the database, keyed by `PictureFile.FullFilePath.ToLower()`, and compares that against the files found on disk. Pictures missing on disk go to `PictureFilesForDelete`. Pictures whose stored write time or creation time differs from the disk are added to `ChangedPictures` by their full path.

The storage side has moved on. Sessions take the library instance they lock. The photo record no longer carries its own full path; the executor computes it through `Pic_FullFilePath`. The condition's folder is now `Path`. Other jobs, such as the time-shift job, are being brought in line the same way. The scheduled scan job and the test helpers already open `new DBSessionRead(DB.DBInstance)`. So this is mostly a mechanical port, but it has to keep the comparison semantics intact.

For sessions, I pass `uStorage.DB.DBInstance`. It is the single per-process library that the surrounding code already reads through `DB.DBInstance.Executor`, so the session locks the instance whose data is being read. For paths, I call `uStorage.DB.DBInstance.Executor.Pic_FullFilePath(picture)` wherever `FullFilePath` was used. I could hide this behind a local helper or an extension property named like the old member. However, calling the executor directly matches how the other jobs are being ported, and it keeps obvious that the path now comes from the library. Computing the path once per picture into a local would trim repeated calls. I am keeping the shape of the existing loops so the change stays easy to review against them.

The lower-casing must stay exactly where it was. `FilesInDirs` and `FilesInAlbum` are both keyed lower-case. Every lookup, whether `ContainsKey` or the indexer that fetches `RemotFileTimeAttributes`, must use the lower-cased result of `Pic_FullFilePath`, or existing files would look deleted. `ChangedPictures` keeps the un-lowered path, as before. `NewFiles` still holds lower-cased keys, which an existing comment already calls out. The condition folders must still be de-duplicated with `Distinct()` and read under the lock on `album.Conditions`, because that collection can change on another thread.

The `DB.DBInstance.Executor` calls inside the sessions stay as they are; only the session constructors change. One thing still needs a look: whether `PictureFileParent_GetPictures` is expected to run inside a read session. It sits outside one today, and I am not changing that here. I should also check that `Pic_FullFilePath` on the executor does not require a session of its own.

A test on a fresh library, using the existing open/add-photo helpers, should cover the following:
- Build a live album whose condition points at the photos folder.
- Confirm that an unchanged file produces no delete or change entry.
- Confirm that a file removed from disk lands in `PictureFilesForDelete`.
- Confirm that touching a file's write time puts its full path in `ChangedPictures`.
- Confirm that a file added on disk shows up in `NewFiles`.
- Use a file name with upper-case letters, so that a missed `ToLower` on either side shows up as a spurious delete.
- Use two conditions on the same folder, to confirm the folder is scanned once.